Opening a web page from a footer button means writing out empty placeholder arguments, for example passing "/strife/reward.php" followed by null, null, even when no query or open callback is needed. Callers should be able to pass just the path, or the path and query.

Right now the strife footer's reward and history handlers call OpenWebViewWithCloseButton with the path plus two explicit nulls. The war footers, ranking views and result panels do the same. OpenWebView has the same pattern, including ManageVillageButton. The signatures already give query and onOpenPage default values, so the nulls are just noise. I'd rather make the short forms explicit overloads, one taking only the path and one taking the path and query, each delegating to the full three-argument version.

The catch is that if the optional defaults stay alongside these overloads, a one-argument or two-argument call resolves to the new overload anyway, so the defaults go unused. So the full signatures can lose their defaults. Every caller then has to be checked. MatchInfoItemView passes a query dictionary, so it moves to the two-argument form. A test should confirm that each short form opens the same page with a null query and callback, and that the close-button variant still wires the back action.